Every table and stored-procedure call in the kernel passes the timeout 36000 as a bare literal. That includes inserts, updates, deletes and counts on ParamDefs, Applications, ObjectApplications, Icons, ObjectCategories, WrkProject and the rest, and the literal is repeated across many files. Nothing shows that these are all meant to be the same value. Changing the timeout means editing each call by hand, and any call that is missed silently keeps the old number. The timeout should be defined once and shared by all these calls, without changing how any of them behaves.

Right now each data-access call builds its own context with a hard-coded timeout. `txn.Table(36000)` and `CurrentDbContext.Table(36000)` appear in the application and parameter-definition methods in this file. The same literal turns up in the icon, category and object code in other files, and in `txn.SPOut(36000)` calls for the project and work id procedures. The number carries no meaning where it sits. Someone reading `ObjectApplications.Count()` cannot tell whether 36000 was chosen for that query or copied from elsewhere, and there is no single place to change it.

The fix is one shared value that all these calls refer to. The `Table` and `SPOut` calls already hang off `DataExtensions`-style helpers, so a `DataExtensions.DefaultTimeout` constant is the natural home. It keeps the timeout next to the code that consumes it, and call sites read as "use the default".

I considered two alternatives. One is a parameterless `Table()` overload that applies the default itself. That hides the timeout entirely and would need the overload on every context type, both `DbContext` and the transaction info. The other is a per-class constant, which just moves the duplication into each class. An explicit named constant keeps every call site's shape identical and makes the change easy to review.

The constant has to equal 36000 exactly, or the behaviour of long-running deletes and counts changes. That includes the `ObjectApplications` delete that runs before the `Applications` delete, and `CanEraseCategory` and `CanEraseImage`. Every occurrence needs replacing, including the `SPOut` calls. A leftover literal would quietly diverge later, so I'll search the whole project for `(36000)` afterwards. Transaction boundaries, call order and the `doTrans` return values stay as they are. This is only a substitution of the argument.

A test should pin `DataExtensions.DefaultTimeout` to 36000, so an accidental edit to the constant is caught. It can't stop a future literal from slipping back in. For that, a simple repository-wide check that no `Table(` or `SPOut(` call passes a numeric literal would help. The existing tests for adding applications, linking categories and creating projects should pass unchanged.